The product-serial repository no longer fits the serial business object. That object now keeps its product under `ProductGuid` and its document lines as a list of in/out detail entries. It also carries server-delivery state: server status, delivery date, id, messages and referenced host. The mapping still copies the old flat fields. As a result, serials fail to convert between the cached table and the business layer, and their delivery status is never stored. Serials should again save and load correctly, including their first document line and their delivery state, so sync reporting works for them.

The conversion pair in `PrdSerialPersistanceRepository` treats `PrdSerialBusiness` as a flat record. In both directions it copies `GetPrdGuid`/`SetPrdGuid`, `DetailGuid`, `RefrencedGuid`, `OrderGuid`, `Sms`, `SmsMob`, `Description`, `IsKhoroj` and `DetailType` field for field. The business side awaits `SetPrdGuid`. The business object is now shaped differently. The product is a plain `ProductGuid`, and the document links sit in `DetList` as `PrdSerialDetailBusiness` items with `DetailGuid`, `AsType` and `IsVorod`. The old one-to-one copies no longer line up, and the delivery fields that other entities are gaining have nowhere to go.

The `PrdSerial` row stays flat, with a single `DetailGuid`, `IsKhoroj` and `DetailType`. The simplest fit is to keep the row as it is and translate at the boundary. Going to the row, I take the first entry of `DetList` and derive three fields from it: `DetailGuid`, `DetailType` from `AsType`, and `IsKhoroj` as the negation of `IsVorod`. Going to the business object, I build one detail entry from those same row fields. I only do that when `DetailGuid` is not `Guid.Empty`, so a serial without a document does not gain a phantom line. The row has no separate identity for the detail, so the new entry uses the row's `Guid` as both its own `Guid` and its `MasterGuid`, and it takes the row's `Modified`. The product goes across through `SetPrdGuid` on the row, which is a plain synchronous call, and through direct assignment of `ProductGuid` on the business side. A separate detail table would model the list properly, but it would mean a schema change and a second repository. Keeping one row and the first line is enough for what this layer needs now.

The edge cases matter. With an empty `DetList`, the row gets `Guid.Empty`, `IsKhoroj` false and `default(Document)`. That reads back as no detail at all, which is consistent. If there are several detail lines, only the first survives a round trip, and I note that in a comment on the conversion. `RefrencedGuid`, `OrderGuid`, `Sms`, `SmsMob` and `Description` are no longer copied in either direction. The remaining row columns for those fields will just hold defaults, so I should check whether anything still reads them.

I copy the six delivery fields both ways: `ServerStatus`, `DeliveryDate`, `DeliveryId`, `DeliveryMessage`, `DeliveryShortMessage` and `HostRefrenced`. The row entity probably needs those columns added, as other entity classes are getting them. I also mark the class `partial`, probably so that related repository code can live in a separate file. I still need to look at the callers of the removed business members, and at any queries that filter serials on `IsKhoroj` or `DetailGuid`.

A test should round-trip a business serial with one detail line and delivery data through both conversions. It should assert that `ProductGuid`, the detail's `DetailGuid`, `AsType` and `IsVorod`, and all six delivery fields come back equal. A second case with an empty `DetList` should come back with no details. A third should confirm that an outgoing detail (`IsVorod` false) is stored with `IsKhoroj` true.